The text-setting screen still refers to the edit-state values by an old set of names: NoEntry, Delete, Modify, NoChange, Entry, Deleted and Error. The subject and track screens are moving to one shared vocabulary for the same states, so this screen should use those names too. Its behaviour must stay exactly as it is: which icon an entry shows, what happens to its state when it is cleared, and what happens when an edit is undone. The screen's per-index entry accessor should also be reachable from other code in the same assembly.

This screen uses the edit flag in three places. GetImageIndex shows the no-entry icon for NoEntry and the delete icon for Delete. For any other flag it lets IsEntry choose between the registered and empty icons. The delete handler sets Modify and NoChange entries to Delete, and sets Entry, Deleted and Error entries back to NoEntry. Entries already at Delete or NoEntry are left alone, and SetDefault(False) runs on every entry either way. The edit handler compares the edited Content with the copy from GetOriginalInfo. On a match it restores the original flag. Otherwise NoChange becomes Modify and NoEntry becomes Entry, and any other original flag leaves the current flag unchanged.

The sibling screens name these states in different ways. The subject screen uses names like _NoEntry, _Delete, _Update and _Read, and the track screen uses Empty, Deleted, Normal and Edited. Both are moving to NonData, DeleteData, UpdateData, NoEditData, CreateData, Duplicate and OnError. This screen probably compiles against the same renamed enum, so the old member names here have to follow. The mapping I use is NoEntry to NonData, Delete to DeleteData, Modify to UpdateData, NoChange to NoEditData, Entry to CreateData, Deleted to Duplicate and Error to OnError. I keep every branch's shape and target state as it is. In particular Duplicate and OnError still fall back to NonData on delete, in their own Case, as Deleted and Error did. I could fold that Case into the CreateData one, but keeping them apart matches the subject screen and leaves the logic easy to compare. The inline comments name the states, so I update them to the new names. Otherwise they would describe flags that no longer exist.

The default GetObject property is Private, and the subject screen is widening its matching indexer to Friend. I do the same here. Something elsewhere in the assembly, probably the new device window or its helpers, likely needs to read a CContentSetting by index through the screen. I stop at Friend rather than Public, because nothing outside the plugin should reach into the live device list.

There are edge cases to preserve. The renamed value the undo path restores is still the stored original flag, so whatever it is comes back unchanged. The variable that holds it keeps its misleading name blnOriginalEditFlag, even though it is an EEditFlag. I leave that alone to keep this a pure rename. The 'No.14' and 'No.18' markers stay next to their branches. The two flags that override IsEntry for the icon stay the same two states, now called NonData and DeleteData.

Tests should pin down behaviour, not names. For each flag value, check the icon index: NonData gives the no-entry icon, DeleteData gives the delete icon, and every other flag follows IsEntry. For the delete action, UpdateData and NoEditData should become DeleteData. CreateData, Duplicate and OnError should become NonData. DeleteData and NonData should be unchanged, and the default should be cleared in every case. For the edit path, text equal to the original should restore the original flag. Otherwise NoEditData should become UpdateData, NonData should become CreateData, and any other original flag should leave the current flag as it was. I still need to check the rest of the project for leftover uses of the old member names.